The play area's top boundary sits too low, so objects get stopped before they reach the visible top of the arena. The top limit should sit higher. The bomb shot should use the "BombWater" name, and the bubble shot should fire its "bubble" events like the other shots that hook events.

The scene builder creates a GameLimit object with four Limit walls. Left and Right sit at x of -14 and 14, Down at y -10, and Up at y 11. That top wall is closer to the center than the sides, so shots or players hit it while they are still inside what should be playable space. Raising Up to y 14 matches the horizontal extents and gives the top more room. I keep the 36 by 2 size so the wall still spans the width.

While in the actions setup, I rename the bomb prefab passed to BombWata from "BombWata" to "BombWater". Other code may look the prefab up by name, and that still needs a check. I also chain Events("bubble") onto the BubbleWata Shot so bubble shots raise their events. Probably Events returns the prefab, but I have to confirm it returns the BubbleWata type that bubblePrefab expects. A test should pin the Up limit's position and that the bubble prefab carries the "bubble" event binding.